The unit test runner plug-in's source files carry a pile of using directives that nothing in them needs, such as DevExpress.Utils, DevExpress.XtraEditors, the CodeRush code-provider and ZenmeRix settings namespaces, and several parser and interop namespaces in neighbouring files. This clutter hides which DevExpress and Visual Studio APIs each file really depends on, and it makes name lookups fragile. Please trim the imports to what each file uses. The Solution Explorer selection code should say plainly which Project type it means. Building, running and project selection must behave exactly as they do today.

The Solution Explorer code in this file walks the selected UIHierarchyItems. For each one it yields the item's Object when that is a Project. Otherwise it checks whether the Object is a ProjectItem whose own Object is a Project. GetSelectedProjectName takes the first such project and returns its FullName, or an empty string. GetSelectedProjects turns each one with a non-empty FullName into an IProjectElement. Throughout, the type is written as a bare `Project`. The file imports many DevExpress namespaces alongside the Visual Studio automation ones, so the reader has to guess which Project that is. It is meant to be the EnvDTE automation object, because that is what UIHierarchyItem.Object and ProjectItem.Object hand back.

I'm doing two things together. The first is dropping imports this file doesn't use: DevExpress.Utils, DevExpress.CodeRush.CodeProvider, DevExpress.ZenmeRix.Settings and DevExpress.XtraEditors. Related cleanups in the sibling files remove unused parser, VSScripting/VSCore, TextEditor, Languages, Shared, PackageInterfaces and UserControlSites namespaces. The second is writing `EnvDTE.Project` everywhere in the selection helpers. That covers the return type of GetSelectedEnvDTEProject, the local variable and both `as` casts inside it, the local in GetSelectedProjectName, and the loop variable in GetSelectedProjects.

I could instead add an alias for Project at the top of the file. But the method is already named GetSelectedEnvDTEProject, and writing the namespace at each use keeps the choice visible where it matters. It also no longer depends on which namespaces happen to be imported. Probably at least one remaining DevExpress namespace also exposes a Project-like type, so relying on the current imports would stay fragile. I need to check that `EnvDTE` still resolves as a namespace here. I also need to check that nothing else in the file uses a type from the dropped namespaces, such as an XtraEditors control or a settings helper. If something does, the compiler will say so, and I'll keep that import.

Runtime behaviour should not change. Both casts still target the same EnvDTE type, and a null Object or a non-project item still yields nothing. A null selection still ends the iterator early, and an empty FullName is still skipped or mapped to an empty string. The main check is that the whole plug-in compiles with no new warnings. A useful regression test selects a project node, then a solution-folder item wrapping a project. In both cases the same IProjectElement should come back, and the same name should show in the runner.